The overflow checks in the integer and double-to-long conversions compare against bare numeric literals such as 65535, 32767, 1.8446744073709552E+19 and 9.223372036854776E+18. Readers can't easily tell which type limit each one means. The summary on ConvertToLong also points at "Line 320", which no longer helps. Make the limits read as the type bounds they are and fix the comment, without changing any results or flags.

The integer path sets flag 2 when number exceeds 65535 with rank bit 4 set, and 32767 otherwise. Those are ushort.MaxValue and short.MaxValue, so I can name them. short.MaxValue needs a (ulong) cast so the comparison stays unsigned and keeps the value 32767. In ConvertToLong, 1.8446744073709552E+19 is the double that ulong.MaxValue rounds to, which is 2^64. Likewise 9.223372036854776E+18 is long.MaxValue as a double, 2^63. Swapping in the named constants leaves the strict less-than tests exactly as they are.

I'm leaving the lower bound -9.223372036854778E+18 as a literal. It sits just below -2^63, so the strict greater-than accepts -2^63 itself. Replacing it with long.MinValue would start flagging that value. I'm also rewriting the summary to describe the rank bit 4 ulong path and the long truncation in words rather than by line number.

Tests should pin the boundaries: 65535/65536 and 32767/32768 for the flag. For doubles, 2^64 and 2^63 should be flagged, values just below them should not, and -2^63 and NaN should keep their current results.